The UserStorageServiceClient proxy no longer builds cleanly and is hard to follow. Its partial declarations repeat the same class-level attributes. Some Completed events are declared in more than one place. Most are wired through custom add/remove accessors over short, unclear fields such as ai through at, while the completion callbacks raise other unclear fields (f, g, h, i). The LmoNote contract used by the pinned-item note operations is also missing. The goal is a client that compiles, declares each Completed event once under its own name, and raises that event when its operation completes.

Right now this part of the client declares eleven Completed events, from GetLmoNoteForPinnedItemCompleted to IsLocalDbSizeLimitShowWarningOnCompleted, with hand-written add and remove accessors. Each accessor just combines or removes the handler on a private field named ai, aj, ak, and so on up to at. The completion callbacks further down use a different set of fields. OnSetLocalDbSizeLimitShowWarningCompleted checks and invokes this.f, OnTouchLmoDocumentOrEmailCompleted uses this.g, OnDeleteAllEventsForUserCompleted uses this.h, and OnDeleteAllEventsForUserOlderThanGivenDateCompleted uses this.i. Nothing in these names ties a field to its event, so I can't check by eye that a callback raises the event callers actually subscribed to.

There is also a plain conflict. IsLocalDbSizeLimitShowWarningOnCompleted appears here with custom accessors, and another partial of the same class declares it again as a field-like event, next to its BeginOperationDelegate, EndOperationDelegate and SendOrPostCallback fields. Several partial declarations of UserStorageServiceClient also carry DebuggerStepThrough and GeneratedCode, and those attributes don't allow more than one use on the same class. So the class has duplicate members and duplicate attributes. The note operations also need a LmoNote data contract that isn't defined yet.

My plan is to drop the custom accessors and let each Completed event be an ordinary field-like event declared once. The callbacks then null-check and invoke the event by its own name, for example this.SetLocalDbSizeLimitShowWarningCompleted(this, new SetLocalDbSizeLimitShowWarningCompletedEventArgs(...)). C# allows that only for a field-like event declared in the same class, and partials count. I could keep the accessors and give the backing fields readable names, but the accessors add no behaviour. As their own summary says, they only forward to a field, so a handler attached twice runs twice. A field-like event behaves the same way and keeps one name for both subscribing and raising. The bodies of the callbacks stay as they are: cast the state to InvokeAsyncCompletedEventArgs, then pass on Results, Error, Cancelled and UserState.

This has to go through every partial. Each removed accessor event must still exist exactly once as a field-like declaration somewhere in the class. I need to check that for all eleven, and especially for IsLocalDbSizeLimitShowWarningOnCompleted, because I'm also removing its field-like copy and delegate fields from the other partial. The old fields f through i and ai through at should disappear, and anything still referring to them needs a look. The two attributes should stay on at most one partial declaration. I'll add LmoNote as a serializable data contract in the service's namespace, with NoteText and PinID members and property-change notification like the other contracts.

On edge cases, a completion with no subscribers should still do nothing, as it does now. When Error is set, Results is null or unusable. The callbacks still hand it to the args constructor unchanged, and the args classes are responsible for not reading it. Removing a handler that was never added should stay harmless, and field-like events give that.

For tests, the first requirement is that the class builds with no duplicate-member or duplicate-attribute errors. Then I'd subscribe a handler to each of the four callbacks touched here and drive a completion through the callback with a known state object. The check is that the matching event fires once, the sender is the client, and Results, Error, Cancelled and UserState come through unchanged. A handler attached twice should fire twice, and a detached handler should not fire. A LmoNote round trip through the data contract serializer should keep NoteText and PinID.